The tax-at-source tab selection on the employee screen opens the wrong tab. Tab 3 should open for a leaving record that has a leaving reason. Today the check compares the declaration category and the leaving reason against one-off-without-church-tax values, so genuine leaving records can miss tab 3 and unrelated records may land on it. Users need the leaving tab to show exactly when a leaving reason is recorded.

The tab logic runs only when AktuelleQSTMitarbeiter and its MitarbeiterQST are present; otherwise the selected tab stays as it is. Right now it forces tab 3 when AMAMQSTDeklarationsKategorie equals EinmaligOhneKirchensteuer from AMAMOLOMitarbeiterQST.AMAMOEnumQSTType and AMAMQSTAustrittsGrund differs from a same-named member of the leaving-reason enum. Those are the wrong constants for the question the screen asks. The category field should be compared with the declaration-category enumeration, and the reason field with "no reason defined", both from AMAMOLOQSTKorrekturDetail. Simply picking a different member of the current enums would keep the mismatch between field and enum type, so I switch to the enums that belong to these fields. Other changes in the project move away from older enum holders such as AALGlobalLohn and AOEnums in the same way. Any remaining uses of the old QST enums still need a look.

The new rule is: category Austritt with a reason other than NichtDefiniert forces tab 3. A leaving record without a reason, or any other category, falls through to the new-employee and visibility checks below. The existing guard that compares the index before calling the setter stays, so a change notification is raised only when the tab really changes. The comments describing tab 3 need rewording to match. A test should pin down four cases: a leaving record with a reason selects tab 3; a leaving record with NichtDefiniert is not forced to tab 3; a non-leaving category with a reason is not forced to tab 3; and the setter is not called when tab 3 is already selected.